The customs-data upload selection dialog ("选择上传内容") is the one form in the declaration forms namespace still named CustomsUploadSelectForm. Every other form follows the frmOD_ module-code convention, and code elsewhere in the project expects this dialog to be frmOD_HG_HGSCXZ. Because of the mismatch, callers cannot open it under the expected name, and the naming is inconsistent. The dialog should use the conventional name in every place its identity appears, and its layout, title, resources and behaviour should stay exactly as they are.

The partial class pair currently declares CustomsUploadSelectForm. Its identity appears in four places in the designer half: the partial class declaration, the typeof argument passed to ComponentResourceManager, the designer comment above the form's own property block, and the Name property string. The code-behind half declares the same class and its constructor under that name. If I rename only one half, the two partials become separate classes, and the build fails because InitializeComponent and the controls end up split between them.

I am doing a plain rename across both halves rather than adding an alias or a thin subclass. An extra type would keep two names alive for one dialog, and the form would still report the old Name at runtime. The main risk is resources. ComponentResourceManager looks up the manifest resource by the full type name given to typeof. I probably need to check that the .resx is still embedded under a matching name, by file name or by its DependentUpon link in the project file, so that the icon and any localized values still load. I'm leaving checkBox1's CheckedChanged handler, frmOD_JK_JKMXXX_Load, as it is. It belongs to this class and is untouched by the rename, although the name is unclear.

Every place that constructs or references CustomsUploadSelectForm also has to switch to the new name, and I still need to search for those. A test should construct the form and confirm that InitializeComponent runs without a missing-resource exception. It should also check that Name reads "frmOD_HG_HGSCXZ" and that Text is still "选择上传内容".